In the collection point filter routine, the local CollectionPointFilterController instance is named `clear`. That name suggests it resets something, when it actually applies the filters. It should get a name that says what it is, so readers aren't misled. Behaviour must stay unchanged.

Inside the Dispatcher.Invoke block that builds the list of CollectionPointFilter entries from txtFilter and the other inputs, a CollectionPointFilterController is created and held in a local called `clear`. It is used only once, when the filter list is non-empty, to call GetFilteredCollectionpoints. The result is then ordered by city, street and house number using NaturalSortComparer. The name `clear` points toward resetting or emptying, which is the opposite of what the object does. Someone reading the later call could reasonably think the filters are being cleared. This is the same kind of unclear local naming as `summitter` and `tempCells`, which I am also renaming elsewhere.

I'm renaming the local to `filterController`, after its type and role. I'm not inlining the construction at the call site, because this keeps the change purely a rename. Only the declaration and the one use change. The filtering, the ordering and the filters.Count > 0 guard stay as they are. No test needs to change. Any existing filtering test should still pass without edits.